Several helpers in the DocumentumAPI code assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The aim is to return these values directly, with no change in behavior, so the lookups read more cleanly.

In the value-list class, two lookups store their LINQ result in a local `found` before returning it. One matches `Name` and `DisplayName` against `valueName` and `valueDisplayName`. The other, `FindValue`, projects either `DisplayName` or `Name` based on `searchByDisplayName` and matches with `GetStringComparison(caseSensitive)`. Neither does anything with `found` except return it. I'll return the expressions directly. The predicates, the comparison mode and the `FirstOrDefault` semantics stay exactly as they are. The existing comment that a null `Name` or `DisplayName` throws `NullReferenceException` still holds, and I'm not changing that here.

The same pattern appears in the session and resource helpers. There, a redundant cast on `getLoginInfo()` and a throwaway `nPer` go too. Since this is purely cosmetic, existing tests should pass unchanged. If there is a test worth pinning down, it should cover first-match and no-match (null) results for both lookup paths, with the case flag on and off.